Tapping during the logo intro after its last frame has finished, while the screen is fading out, causes an error instead of being ignored. A late tap should change nothing, and the fade should finish as it would without the tap. A test should cover this.

Today OnButtonTapped always sets interrupted and calls frames[current].Interrupt(). Once every frame has played, current has moved past the end of frames, so a tap during the closing fade indexes out of range. WaitForFadeOut also picks its wait from the interrupted flag. It uses frames[current-1] only when nothing was interrupted, and otherwise frames[current]. If a tap landed after the end, that second branch would index past the end as well. My fix is for OnButtonTapped to return early when current >= frames.Count. WaitForFadeOut should then branch on the same position check rather than on the flag. Past the end, the last frame's fadeSpeed sets the wait, even when that last frame was itself interrupted.

Keying both paths on current keeps them consistent. It also avoids adding another flag to track. In the existing GuiStateTests sequence, I split the final 3.7-second wait into 3 seconds, then a tap, then 0.7 seconds. The same assertions must still hold afterwards: both logos at alpha 0 and the background partly faded.